The scene builders each set up the main camera's radial blur and the following "MainCameraHolder" by hand, and the copies have drifted apart. One assigns the blur shader but leaves the holder's position unset. The other sets the position but no shader. Every level should get the same camera rig. Separately, the light bird's bullets should be triggers in every level, not only in a test-only variant.

Right now MissionLevel finds the "MainCamera"-tagged object and adds a RadialBlurScript with Shader.Find("RadialBlur"). It then makes a "MainCameraHolder" with an Animation and a ProjectileFollow1 that follows rima. The other builder gets Camera.main instead and adds RadialBlurScript without a shader. It places its holder at (0, 0, -10), adds two cave reverb clips, and points ProjectileFollow1 at rima. The same idea is written twice and the details differ. I'll move this into one CameraRig helper that takes the player and hands back the holder. That lets the second builder still add "MCHCaveReverb" and "MCHCaveReverbOut" to the holder's Animation. I need to check which shader and position the helper settles on, so neither level quietly loses behaviour it had.

In the same pass, Bullet's CircleCollider2D becomes a trigger. The enemies' "LightBullet" handlers probably need that everywhere. It also makes ShootingLevel redundant, so ShootingTests should build from Level() directly. Tests should confirm the bullets still reach the targets. They should also check that both levels get a blurred camera and a holder following Rima.